The score UI move in UI_ExitAndShopBtnMove reads scoreUI.position inside redundant parentheses in both screen-height branches. The expression should read cleanly, as ordinary member access, while the tween behaves exactly as it does now. This is a small readability tidy-up.

Both branches of UI_ExitAndShopBtnMove tween scoreUI by a relative offset, using Screen.height minus the current y position minus a margin. The margin is 150f when Screen.height is above 1000 and 75f otherwise. The current y is written as (scoreUI.position).y. The parentheses do nothing, since member access already binds tighter than the subtraction. They only make the expression look as if something special is going on.

I'll remove the parentheses in both branches and leave everything else alone: the 0.75f duration, SetRelative, Ease.OutBack, the 1000 threshold and the deactivation of StartPlayGroup and StartUIGroup. A wider refactor, such as picking the margin in the branch and sharing one DOMove call, would remove the duplication. That goes beyond a readability fix, so I'm leaving it out. Behaviour is identical, so there is nothing new to test. A quick check that the score UI still slides to the same spot at both screen sizes is enough.